The cotação form's designer layout binds the "automático" checkbox (checkEditAutomatico) to two layout items, lc_automatico and layoutControlItem3. A control can belong to only one layout item, so the layout misbehaves. The checkbox should be hosted by lc_automatico alone.

In InitializeComponent, checkEditAutomatico is assigned as the Control of layoutControlItem3, and the doc comment says it also sits in lc_automatico. DevExpress layout items expect each control to have a single owner. With two items claiming it, whichever is processed last probably wins. That can leave one item empty, put the checkbox in an unexpected spot, or trip the designer when the form is reopened. lc_automatico is the named, intended host, so layoutControlItem3 is the one to let go.

I'll set layoutControlItem3.Control to null rather than delete the item. Removing it would mean chasing its references in the layout group's item list and the declarations, and something else may depend on it. Keeping it leaves its Location (861, 26) and Size (288, 26) unchanged, so the surrounding layout doesn't shift. I'll also update the summary comment so it no longer mentions the second item. Someone should open the form and check that the checkbox appears only in lc_automatico and still toggles. They should also check that the now-empty layoutControlItem3 doesn't leave a visible gap or stray caption.